When schedules are added, edited or deleted, the scheduler keeps working from the set it was given at startup. It keeps running and reporting schedules that no longer exist and ignores new ones until the app restarts. There should be a way to hand the scheduler the current schedules so that the next check picks them up and ends running instances of removed schedules. The state names it reports are also unclear (NotSet, EditModeSnooze, ErrorSnooze, Ended). They should say plainly what the schedule is doing: not running, in the editor, in error, or expired.

Right now the class holds a `schedules` field that `CheckSchedules` works through on every pass. Nothing public replaces it once it is set. A user who edits schedules in the app changes the stored data, but the running scheduler still sees the old list. Deleted schedules can keep a running instance alive, and new or changed ones are not evaluated. The only way to pick up changes is to rebuild the whole business object, which would also throw away the running instances and the error snooze map.

I want a small public method that takes the current schedules and swaps them in. I will build a new dictionary keyed by `ScheduleId` and assign it to the field, not clear and refill the existing one. If a check is enumerating the old dictionary when the refresh arrives, clearing it in place would break that enumeration. A reference swap leaves the running pass on the old snapshot, and the next pass sees the new set. I am not adding a separate "remove schedule" or "add schedule" API. The callers already hold the full list after saving, so replacing it whole is simpler and cannot drift out of sync.

As for running instances of removed schedules, the loop over `scheduleInstances` already has a branch that calls `EndSchedule` and resets the status. I believe that branch is what catches an instance whose schedule is no longer a candidate, but I still need to confirm it fires when the schedule has vanished from the dictionary entirely and not only when it is disabled. The doc comment on the new method promises that behaviour, so it has to hold. The `schedulesInError` entries for deleted IDs will linger. They are harmless, because nothing looks them up, but a refresh could prune them. `ToDictionary` throws on duplicate IDs. That is acceptable, since IDs should be unique, but callers need to know.

While I am here I am renaming the states to describe what the user sees. A schedule that is waiting becomes `NotRunning`, and one open in the editor becomes `InEditor`. Both the error snooze and the missing sunrise/sunset location become `Error`, and a schedule with no next start becomes `Expired`. The logic keeps its shape. The comparison that builds the "Start at" status text now checks `NotRunning`, and the disabled guard in the ending branch is unchanged.

The renames touch the enum definition and every other use of it, probably UI bindings, status text mapping and tests. I need to check whether any of these values are persisted or serialized by name, because renaming would then break stored data. The list screen is also getting a `SearchScheduleModel` with the action type and description text. That is separate from the scheduler, but the editor flow that saves a schedule is where the refresh call belongs.

Tests should pin down several cases. A refresh that drops a running schedule leads the next check to end its instance and report `NotRunning`. A schedule added by refresh is picked up and can start. A refresh during a check does not throw. The state values come out as `InEditor`, `Error` and `Expired` in their respective cases. Passing duplicate IDs fails loudly and does not silently keep one of them.